After sorting or filtering the grid, clicking Undo can write an earlier cell value into a different record than the one that was edited. This silently corrupts data in the table. Undo must never touch a record other than the one originally edited, even if sorting or filtering has changed which record sits on that screen row.

Right now grid_CellValuePushed reads the old value by e.RowIndex and e.ColumnIndex and stores it with UndoRedo.Add under those screen coordinates. Sorting or filtering reorders dbShow.filteredRecords, so a stored row index now points at some other record. An undo then pushes the stale value into the wrong record. Take two records: "b" is edited to "c", then a sort puts "a" first. Undo on row 0 would overwrite "a".

Rewriting the stack to track record numbers instead of screen rows would be the thorough fix, but it means touching UndoRedo and every place that replays an entry. The simpler rule is that undo history only lives as long as one view of the records. I keep the filteredRecords list the last edit was made against. When the current list is a different object, I clear UndoRedo. If the push is a plain edit (typeUndoRedo is Type), it goes ahead and is recorded against the new view. If it is an undo or redo, I refresh the buttons with UpdateUndoRedo and drop the push, so nothing is written. The check compares references, so it only works if sort and filter build a new list rather than reordering the old one in place; I still need to confirm that. The very first edit clears an empty stack, which is harmless. The test should edit a cell, sort, and undo. Then UndoRedo.undo should be false and the file should still hold "c a".